The level-select startup code, and several UI handlers like it, rely on bare numbers. Saved first-open flag states are plain 0, 1 and 2, and localized strings are fetched by raw row ids into UI_Language_Data, such as 56 for the Android camera-access failure text. That is hard to read and easy to get wrong. The literals should be replaced with meaningful names, with no change in behaviour.

In LevelSelectEvent's startup, the result of UnisdkManager.Instance.SendLoad() is stored in a variable named createRoleRes, which misdescribes it. FirstOpenFlag is loaded with a default of 0, and the value 1 is rewritten as 2. Nothing says what those states mean. In the camera-permission failure branch, the body text comes from UI_Language_Data.GetData(56). The same pattern of magic ids runs through other handlers, for example 41, 44, 48, 49, 60, 63 and 65, and mode checks compare against 0 and 1. I want named values everywhere. I will use AppManager.FIRSTOPENFLAG for the flag states and NewUIManager.UITEXTTYPE for the text rows, with AppManager.SECTION for base and DLC modes in other files. I will also rename the SendLoad result to loadRes.

The enums must be declared so their integer values equal the current literals. That means INIT is 0 and OPENAFTERQUESTION is 2. UI_TEXT_CAMERA_ACCESS_FAIL_DESC_ANDROID must map to 56. Saved data and table rows must keep matching. I will still compare firstOpenFlag against a literal 1 here; I am not sure which enum member corresponds to it, so I leave it for now. Casting to int at each call keeps the SaveLoadManager and GetData signatures untouched. A test should check that each enum member's int value equals the old literal. It should also check that a stored flag of 1 still becomes 2 and that other values are left alone.